In the test scene we build for booting the game, audio is barely wired up. The AudioManager has a single dungeon music entry with no clip, no sound repository, no source prefab to play through, and its mixer groups don't belong to any real mixer. The ImpactHandler has no materials. As a result, home base and floor music, positional hit sounds and the master volume setting can't be exercised in tests. The scene should give the game working music for every floor, a sound for every sound id, impact sounds per material, and one mixer that volume settings act on.

Right now the scene setup adds an AudioManager and runs FillSceneReferences on it, which creates each AudioMixerGroup field with the parameterless constructor, so the groups are not tied to any mixer. It then sets psvrSoundSettings to an empty JSON array and gives dungeonMusicInfos one entry for OVERGROWN_GATEHOUSE with no music. The ImpactHandler is added bare. That means nothing for the AudioManager to instantiate when playing a sound, no clips to switch between, and nothing that a volume setting could reach via a mixer's MasterVolume.

I'll move the audio setup into its own partial file. It creates one shared static AudioMixer before FillSceneReferences runs, so every AudioMixerGroup it fills is built with that mixer. It also provides an AudioSource prefab under prefabs. I'd rather derive the sound list from the public literal constants of Sounds by reflection than hand-write ids, so new ids are covered automatically. Each id gets an ADVRSoundEffectSO with a blank clip named after the id, routed to sfxGroup. The music and ambient sources share musicAndAmbianceGroup. For music, every DUNGEON_FLOOR except HOME_BASE and NONE gets a music clip and a boss clip, and the home base gets its own clip. Impact materials come from the impact_sword_ ids. The knife and flail ids are looked up per material and stay null where Sounds doesn't name them. The mixer field must be set before FillSceneReferences, because the group construction in that helper now depends on it.

The test should check several things. After the main menu closes, home base music plays. A sword hit on stone plays its clip on a source of its own at the hit position, and an unknown sound id creates no source. Applying master_volume sets MasterVolume on the mixer behind both the hit source and the music source. Starting a run switches to the first floor's music.